Saving a salesperson with a commission written with a dot as the decimal separator, like "12.5", stores 125 instead of 12.5. Entering or modifying a salesperson should keep dot-decimal commissions as typed. "1.234,5"-style input should still be read correctly, since wrong commission percentages corrupt seller data.

Both the insert path and the modify path in SentVendedor normalise porcentaje the same way. They first strip every dot as a thousands separator, then turn the comma into a dot. That works for "1.234,5", but it assumes the comma is always the decimal mark. With "12.5" the only dot is dropped and the value becomes "125". The comment above the code even records this as known behaviour. Reversing the order of the two steps is not an option: the comment notes that would delete the decimal point.

The smallest fix is to strip dots only when a comma is present. Text with a comma keeps the current handling. Text without one is taken as already dot-decimal and left alone. One catch remains: a comma-less thousands form such as "1.234" would now read as 1.234, which seems acceptable for a percentage. Both methods need the same guard, and the comment should be updated. A test should insert "12.5" and check that PORCENCOMI reads back as 12.5.